App.Init swallows every exception without a trace. A failing setup step silently skips everything after it, leaving the app half-initialised with no clue why. Failures should be recorded with message and stack trace, or surfaced to the caller when logging isn't available yet.

Init runs a chain of setup calls inside one try, from ParameterManager.SetupStorageProvider through to lanlalixWtsDispatcher.TidManager.Setup, and the catch is empty. Any failure aborts the remaining steps and Init returns as if nothing happened, so later errors show up far from their cause. I want the exception captured. The catch-all itself can stay, since the existing contract is that a failure skips the later steps without necessarily crashing the caller.

The catch can't always log, though: if the failure happens before the log file is set up, LogFile is still null and calling Log.Fatal would probably fail or write nowhere. So I check LogFile, rethrow with a bare throw (to keep the original stack) when it's null, and otherwise write the message and stack trace through Log.Fatal. The method comment needs updating to describe this. Tests should cover a step throwing before the log exists, which should propagate, and a step throwing after, which should return normally and leave a fatal entry with the message and stack trace.